When a formula refers to a cell holding a date, or a very large or very small floating-point number, the substituted text is something the formula evaluator cannot parse. Dates should become their serial-number equivalents and scientific-notation numbers should evaluate correctly, matching spreadsheet behaviour.

Right now, when a token resolves to a cell value, the code returns "0" for null and otherwise just calls value.ToString(). For a DateTime that gives a culture-formatted date string, which is meaningless inside an arithmetic expression. For a double or float whose magnitude pushes ToString() into exponent form, the result looks like "1.5E+20". The evaluator probably doesn't understand the E notation, so the expression breaks or gets misread. I'll turn dates into their OLE Automation serial value with ToOADate(), which is how spreadsheets store dates anyway.

For floating-point values I'll rewrite any exponent as an explicit power, "(mantissa*10^exp)". I'll strip a leading '+' from the exponent and keep negative exponents as they are. The parentheses keep operator precedence intact when the value sits next to other operators. Integers and decimals go through unchanged, since they never produce exponent text. Tests should cover a DateTime cell, a large double, a tiny double with a negative exponent, and an ordinary double.

One thing still needs a look: ToString() and ToOADate().ToString() use the current culture. That could emit a comma as the decimal separator.